The helper code in General is harder to read than it needs to be. GetVer keeps a redundant temporary and a fully qualified call, and the encrypt routine names its plaintext buffer as if it were a key. This cleanup is wanted so readers aren't misled, with behaviour unchanged.

GetVer starts retStr as an empty string, fills the path with the VER.INI default when the caller passes nothing, returns "" if the file is missing, and then assigns the INI read to retStr only to return it on the next line. The temporary adds nothing, so I will return the result of ReadValue directly. I will also call it as NativeClass.ReadValue without the Vitie5.Common prefix. That only compiles if the namespace is already imported or General lives inside it, which I still need to check. In the encrypt path, the bytes of Source go into a variable called bKey even though they are the plaintext passed to TransformFinalBlock. The real key comes from InitRijndael. Renaming it to bIn makes that clear.

I'm doing the same kind of renaming in MD5Util, using clearer parameter and local names. Named-argument callers of GetMD5 would break, so I want a quick search for "encypStr:". None of this should change output. A useful check is that GetVer with a missing file still returns "" and that encrypting a known string still gives the same Base64 as before.